The mission screen lists no missions. It can claim a finished mission's reward, show the mission-complete message and light the tab badges, but the player never sees the missions themselves or their progress. The main and daily tabs cannot be switched either. The screen needs one row per mission of the selected tab, in table order. Each row should show the name, progress, rewards, a way to claim a finished mission and a mark for a claimed one. The daily tab should stay closed while its feature is locked. Without this, players cannot see or claim missions.

Right now `Show` only calls `UpdateButtonIcon`, so refreshing the screen only updates the tab badges. `Refresh` fetches the mission progress from the server and then calls `Show`. The claim flow goes through `ReceiveMissionRewardS2C.onRespond` to `GetMissionRewardResult`, which adds the reward and shows it in `m_MissionMessage`. Nothing on the screen lets a player pick a mission to claim. There is no notion of which tab is active either, so both tab buttons would have nothing to call.

I plan to keep the active tab in a field that defaults to `MissionCycleType.Mission`, and to make `Show` rebuild the rows for that cycle from `CSDatabase.instance.GetMissionByCycleType`. Each row is a prefab instance parented under the scroll view, stacked 110 units apart. Its row component gets the screen and the `MissionInfo`, and it hands a claim back to the screen's `ClickGet`, which probably already starts the server request. I will rebuild on every `Show` rather than keep a pool or update rows in place. Mission counts are small, and `Show` already runs after each fetch and claim. Rebuilding means a claimed mission redraws with its claimed mark, and switching tabs needs no special case. The old rows must be destroyed and the list cleared first, otherwise repeated `Show` calls stack duplicates.

`ClickMission` and `ClickDaily` both go through one `ChangeTab`, which plays the confirm sound, stores the cycle and calls `Show`. `ClickDaily` first asks `GetLockResult(LockType.MissionDaily, true)`. If the feature is locked, it returns and leaves the tab alone. The `true` argument probably makes the lock check show its own notice, which I should confirm. I also call `Init` from `Start` so the screen fills itself on first open. I still need to check that `Init` does the fetch-and-show and that nothing else already calls it, or the first load would run twice.

The row component lives in its own class. Progress for a mission still being done is capped at the target. A finished or claimed mission shows the target over the target. The claim button appears only in the `Finish` state and the claimed mark only in `GetFinish`. Reward slots beyond the mission's reward count are hidden. Outside the code, the scene needs `m_ItemPrefab` and `m_ItemScrollView` assigned, the prefab needs the row component, and the tab buttons need to call the two click methods.

A test should check that each tab shows exactly its cycle's missions in table order. A locked daily tab should keep the main tab's rows. Calling `Show` several times should leave one set of rows. After a claim, the row should lose its button and show the claimed mark while the badges update.